The sentinel "unset" values of the shared enums are now named differently in each place they appear. ClosureType, for example, is called NoClosure here and None elsewhere, and PrintType is called NoPrint. That blocks a consistent enum vocabulary across the service. This file's input validation should use the agreed names, keep rejecting the same inputs, and keep returning the same InvalidData messages.

Two checks in this file compare against sentinel enum members. The closed-request validation rejects ZENDAFENClosureType.NoClosure or ClosedAndCancelled with "Invalid Input: closure_type". GetDocumentPrintData rejects ZENDAFENPrintType.NoPrint with "Invalid Input: print_type". The enums are being renamed project-wide. Closure's placeholder becomes NotApplicable, which matches the other service file whose check used None. Print's becomes None. This file's references have to follow the new names or it will not compile.

I only swap the identifiers and leave the logic alone. A closed status with an unset closure type is still rejected, and so is an unset print type. Neither message text changes. I assume the renamed members keep their underlying values, but the enum declarations still need a look, because JSON clients may send numbers. Tests should check that NotApplicable and ClosedAndCancelled on a Closed request return InvalidData, and that PrintType.None does as well.